The package pages no longer build against the current core library. Repository.GetAll now takes an argument, the old alert icon names such as Message are gone, and the bare name Settings no longer resolves to the core settings. The patch page needs to compile and behave as before: it should list package shares, build patch paths, and show a success notification when a new patch folder is created.

This page fills RadDropDownListPackageShares from Repository.GetAll() with no argument. It builds the patch path by appending Settings.PackageSourceFolder, and it reports a new patch folder with GUI.RadAlertIconType.Message. Each of these no longer matches the core API. GetAll now expects a parameter, and I pass null to keep "get everything", matching the sibling pages. Settings is probably ambiguous here, since there is also a GarneRel.UI.Pages.Settings namespace. Message is not a value of the icon enum any more, and Information is the nearest fit for a success message.

For Settings I could add an alias at the top of the file, as NewRelease and PackageSource do. The path code touches it in only one place, so qualifying it as Core.Settings is the smaller edit. The path itself, the release value joined with the "_R" prefix followed by the source folder, stays exactly as it is. I still need to check that GetAll(null) really means "no filter" in the DAL. A test should confirm the share list is still fully populated and that the patch path string is unchanged.